In the range box control, the two small buttons beside the editor (select range and expand range) misbehave. Clicking one appears to take focus away from the range editor. Focus matters here because the form uses the focused range box to decide which item receives a new sheet selection. When boxes show their buttons only while focused, a click can also hide the button the user just pressed. The arrow and ellipsis glyphs may also render poorly. Clicking these buttons should leave focus in the editor and look clear in plain text.

Today createButton builds a flat System.Windows.Forms.Button with no border and TabStop false. It docks the button to the right at a width of 20, hides it at first, and wires the click. TabStop false only keeps the button out of the tab order. A WinForms Button is still selectable, so a mouse click moves focus onto it and away from the editor. The selection routing in the controller prefers the item whose range box has focus, and showButtonsOnlyFocused probably depends on focus as well. A focus jump at the moment of the click therefore works against both. The \u2194 and \u2026 glyphs in the button's font are probably another source of odd rendering.

I could subclass Button to turn off selectability. It is simpler to switch both fields and createButton to a Label, which is not selectable and so never takes focus on click. I'll keep the Click event, the Width of 20, the right docking and the hidden start. A Label has no flat-style appearance to clear, so those settings go. To keep it looking clickable, I centre the text with TextAlign MiddleCenter and give it a hand cursor. The glyphs become plain "+" and "...", which any font draws. The cost is losing a button's hover and pressed feedback and its keyboard activation. TabStop was already false, so the buttons were never reachable by keyboard anyway.

A test should check two things. Clicking each label raises SelectRangeClick or ExpandRangeClick. Afterwards the editor still holds focus, and the buttons stay visible when showButtonsOnlyFocused is on.